Progress along a road is measured with the wrong number of leaps. The step size is always worked out from the first level's ring count, not from the road the player is on. Progress steps should match the number of rings the current road actually needs.

In Awake, GameManager sets leapProgressLength to 1 divided by ringCountPerLevel, and lastProgressInLeap to an eighth of that. The existing comment says why this goes wrong. Awake runs before Start sets currentLevelNumber, so ringCountPerLevel still reflects level 0. On any road whose ring requirement differs, each leap is the wrong share of the whole, and progress finishes too early or too late.

I don't want to reorder initialization or move the math into Start, because other code may read these values earlier. Instead I'll take the level directly from SJUserDataManager.Instance.RoadLevel, which is the same source Start uses. I'll pass it to GameDifficultyHandler.RingsNecessary so the count matches whatever the rest of the game expects. This depends on SJUserDataManager already being alive in Awake, which probably holds for a singleton but still needs a check. It also depends on RingsNecessary never returning zero. A test should confirm that with 20 rings, leap is 0.05 and lastProgressInLeap is 0.00625, and that a higher road level gives its own ring count.